The tutorial test class is meant to drive the tutorial through real play, one town stage at a time, starting from the state that earlier play leaves behind. It also contains one test that only inspects the loaded data tables. That test pins the exact step order of state 201, a hard-coded Korean bubble line and a fixed list of state ids. Any ordinary edit to tutorial content or wording breaks it, even when the tutorial still plays correctly. The suite should fail when tutorial behaviour breaks, not when someone edits the tutorial content.

Today the class starts with a `Loaded` helper. It boots the player through `PlayerBoot.Boot` and runs the engine loop until `tutorialSequenceList` and `tutorialBubbleTextList` report `XML_LOAD_STATE.LOADED` and `GlobalUIManager.Exists`. One fact uses it. That fact walks sequence 201 chunk by chunk and checks the "tut_01" dialog, the `MENU_TYPE.MissionList` menu lock, the Korean bubble text for that menu's text set, the two user-defined ids, the unlock chunks, and then a null. It then loops over a long literal array of state numbers and asserts each has a sequence. It also checks that 999 has none, that the mail box bubble set 1 is not added, and that `InTutorialMode` is false. All of this mirrors the content files rather than what the player sees.

Rewriting it as a looser content check would still tie the suite to the data layout. Keeping only the state-list loop would still need editing whenever a state is added or renumbered. The behaviour that matters is already exercised by the play-through tests further down, which tap the story box and advance through the stages. A state that failed to load would probably surface there as a stuck or wrong step. So I am deleting the fact outright, and the `Loaded` helper with it, since it exists only to serve that fact.

Before deleting `Loaded`, I need to check that no remaining test in the class calls it. If one does, the helper stays or that caller boots on its own. The `Story` constant and the story-tapping helper after it stay untouched. Nothing outside this class should depend on a private static helper, so no other file needs to change. What remains should still pin the real flow: each stage starting from the prior state and ending in the end state.